Undo and redo go wrong once you undo and then make a new change. The new change does not land where undo and redo expect it, and old redo steps are not cleanly dropped. After that, undo and redo restore the wrong cells or skip steps. Edits of all kinds, including multi-cell ones like paste, should truncate the redo history and record the new action in its proper place. The sheet-tab right-click menu also needs working "move after", "copy to" and "swap with" entries alongside the existing "move before", so sheets can be rearranged without moving them one step at a time.

The undo log `dlog` keeps a list `acts` and a cursor `index`, with an empty base action at index 0. The block-logging routine appends the new log before it advances `index`. It then deletes from `index+1` to the end. If I had undone some steps first, the new action ends up after the stale redo entries, at the tail rather than at `index`. The entries it removes are not the stale ones either. The single-cell path advances `index` first. It also removes from `index+1`, which leaves one stale entry sitting at `index` and puts the new action after it. Both are off by one in how they discard the redo tail.

The fix is the same in both places. Advance `index`, then drop everything from `index` to the end whenever `acts.Count > index`, then append the new action, so it sits exactly at `index`. When there is nothing to redo, `Count` equals the new `index` and nothing is removed, which is right. In the single-cell path `dlog.Trim()` still runs afterwards. I need to check that trimming shifts `index` consistently, because it now relies on the action being at `index`. I prefer fixing the ordering in place to adding a separate truncate helper. Both sites are short, and keeping them identical is easy to check by eye.

The grid wiring also has to follow the handler names on the `events` object: `Scrolled`, `ColumnHeaderClicked`, `RowHeaderClicked` and `CellValueChanged`. Those are probably renamed in the events class elsewhere, so I should confirm they exist with matching signatures. Tests drive edits through `OnCellEndEdit`, so `CellEndEdit` must stay hooked to the value-change handler.

For the tab menu, the per-tab handler class already has `moveBefore`, which reads the target from the menu item's `Tag`. I am adding `moveAfter`, `copyTo` and `swapWith`, which pass `sender` to owner methods `moveSheetTo`, `copySheetTo` and `swapSheetWith`. Those owner methods and the menu items that use the new handlers probably still need writing or checking.

A test should make an edit, undo it, make a different edit, then check that redo does nothing and that undo steps back through the right values. It should do this for both single-cell and block edits. Another test should move, copy and swap sheets through the tab menu.